The completion events on the DynamicsGP SOAP client partial class, such as GetProjectListCompleted and GetManufacturingOrderListCompleted, are plain field-like events. There is no single place in the class where subscribing and unsubscribing happen, and nowhere to state how repeated or unknown subscriptions behave. I want every completion event in the class to have explicit subscribe and unsubscribe logic. Callers must see no difference: the same event names, the same handler types, handlers firing in the same order with the same typed results, errors, cancellation flags and user state, and nothing raised when no one subscribes.

Right now each OnXxxOperationCompleted callback checks the event by name, for example GetProjectListCompleted. If that is not null, it casts the argument to InvokeCompletedEventArgs and invokes the event directly. It passes a typed args object built from Results, Error, Cancelled and UserState. This only compiles because the events are field-like, so inside the class the event name stands for its compiler-generated delegate field.

Once I give an event explicit add and remove accessors, that shortcut goes away. C# only lets an event with custom accessors appear on the left of += or -=. Every null check and every invocation in these callbacks would then fail to build. So the accessors need a private delegate field of the matching handler type behind them, and each callback has to test and invoke that field instead. In this file that means the ten callbacks from GetManufacturingOrderList through GetProjectEmployeeExpenseList. Each one reads its own field: im, io, ip, iq, ir, it, iu, iv, iw, ix. I'm not sure why the names skip letters, but they match the field declarations in the part of the class that holds the accessors. I'll keep the body of each callback exactly as it is apart from what it reads. The cast, the args construction and the guard against having no subscriber all stay, so observable behaviour doesn't move.

I could have added a shared raise helper, or a dictionary-backed EventHandlerList keyed per event. The existing per-operation callbacks suggest neither, and either would change the structure more than needed. It would also lose the strongly typed delegate each callback already invokes. One typed field per event keeps the edit to a name swap in each callback.

The accessors combine with += and -= on the field, so the delegate semantics are the usual ones. Adding the same handler twice makes it run twice. One removal takes off one copy. Removing a handler that was never added is a silent no-op. Removing the last handler sets the field back to null, and the existing null check then drops the reply, including any error. Handlers run in subscription order, and an exception in one skips the rest. The synthesized accessors of field-like events update the field atomically, and plain += on a field probably does not. Whether any caller subscribes from several threads at once is something I still need to look at.

This is not local to this file. The class is split across several partial files, and each one has callbacks for its own operations, like GetCompanyByKey and GetBackOfficeRoleList. All of them need the same switch to their backing fields, along with the field declarations and accessors for every event. The compiler helps here. A callback that still names an event fails to build. Pointing a callback at the wrong field fails too when the args types differ, but operations that return no value all pass the plain AsyncCompletedEventArgs, so a mix-up between those would still build.

A test should subscribe to a completion event and drive an async call against a stubbed endpoint. It should check that the handler runs exactly once and gets the typed results and user state. It should also cover completing with no subscriber, with no exception; subscribing twice, which fires twice; unsubscribing one copy, which fires once; and unsubscribing everything, which fires nothing. Ideally it runs across one operation from each partial file.